The merge routine copies `replaceWhenEqualName` into a local Boolean and then tests only that copy when a scalar constant or plot with the same name already exists. The alias adds nothing and makes the code harder to follow. The replace-on-equal-name behaviour should stay the same, just read more directly.

Right now the merge method stores `replaceWhenEqualName` in a local Boolean, `copyWhenNameEqual`, next to the dropped-counter temporaries. Then it checks that local in two places. In the scalar-constant branch, when a scalar with the same name is found, it calls `mcScalarItem.copyTo(mcSclrFnd)`. In the plot branch it appends the replacing plot at the end. The local just mirrors the parameter under a different name, so a reader has to confirm the two really are the same value.

I'll remove the local and test `replaceWhenEqualName` directly in both branches. Nothing should change in behaviour, as long as the method never assigns to that name between the copy and the checks. I'll confirm that before I drop the alias. The temporary counters stay as they are. A test should merge files with a duplicate scalar and a duplicate plot, with the flag both on and off, and check that replacement happens only when it is true. I'm also inlining a single-use temporary in the plot-name reading code, as the same kind of tidy-up.